The one-dimensional barcode classes keep each symbology's character table in an internal dictionary whose name says nothing about what it holds. That dictionary maps every encodable character, along with start, stop and check characters, to its bar and space widths and its checksum value. Anyone working on encoding or checksum code, for any symbology, must first learn what the name really means. The internal field should carry a name that says it is the symbol table. Barcode output, checksums and widths must not change.

The base barcode class declares an internal Dictionary<char, DeviceContext> named previousPropStore. The constructor creates it empty and then lets the subclass override fill it. The rest of the base class reads from it: the drawing routine indexes it by symbol, FormatTemplate checks ContainsKey and sums module widths through ConnectRegistry(1), and GetSymbolByValue scans it for an entry whose DisposeSymbol matches a check value. The internal ResolveAddin property just gets and sets the same field. In this subclass the setup fills the table with the digits, letters, punctuation, '*' and 'ÿ'. It also adds 'û' through 'þ' for values 43 to 46, so that any checksum result has a symbol. The two checksum loops, one of them with a weight that wraps at 15, look up each data character in the table and add its DisposeSymbol times the weight.

Nothing is broken in behaviour. The trouble is the name. "previousPropStore" suggests some cache of earlier property values, but the field is the core encoding table for each symbology. It is read while drawing, while measuring width and while computing checksums. Comments around the field already call it "the symbol table", so the code and its comments disagree. I want the identifier to match how everyone already describes it, so I'll rename the field to symbolTable.

There are other ways to do this. I could point the subclasses at the ResolveAddin property instead, but that name is just as unclear, and it would only move the confusion somewhere else. I could leave the field alone and add more comments, but every lookup would still read oddly. A plain rename of the field is the smallest change that fixes what readers see. I'll keep ResolveAddin as it is, only pointing its getter and setter at the renamed field, so that any internal caller of the property keeps working and this work stays narrow.

The rename changes no logic, so I need to make sure every use moves with it. In the base class that means the declaration, the constructor's initialisation, both accessors of ResolveAddin, the indexer in the drawing routine, both uses in FormatTemplate, and the loop in GetSymbolByValue. In the subclasses it means every table entry and every checksum lookup. That covers this class, the digit-and-hyphen symbology whose check symbol can be '-', and the one keyed by digit plus parity offset with a leading zero width. Other barcode subclasses probably touch the field too. A project-wide search has to confirm that nothing still names the old identifier, and I should also look at whether anything refers to it by name through reflection or serialization.

I'll keep these behaviours exactly as they are: the dictionary indexer throws for a missing key, the null checks on deviceContext stay, and the code that fills the tables keeps the same insertion order. Keeping that order matters. GetSymbolByValue returns the first match while enumerating, and where two entries share a value, such as '*' and '0' both at 0, the result depends on dictionary order. Leaving the order untouched keeps any current result the same.

The compiler will catch any reference I miss, since the old name stops existing. Beyond that, a test should pin down output. For a few sample inputs in this symbology and the others, the computed check symbols and the encoded widths from FormatTemplate should be the same after the rename as before. One sample should include a checksum result of 43 or higher, so the lookup of the extra symbols is covered.